Facilitators answering a suite question with No are asked for a photo, but "Upload Picture" only works from the gallery; choosing Camera does nothing useful. On site they need to take the photo with the camera, online or offline. If camera permission is denied, no photo should be taken, the form should stay usable, and Save should show the usual missing-photo error.

The test phone currently starts with only a device folder and a gallery folder, so the tests can only simulate picking an existing image. The camera path needs its own source folder that the phone can serve a captured picture from, so `Phone.Start` takes a third path for the camera. The phone also needs a permission state that tests can set. `NewApp` defaults it to `PermissionStatus.Granted`, and the denied test flips it to Denied. Other files change too. The camera capture probably goes through MAUI's permission request and MediaPicker, and on the phone those calls have to run on the main thread.

That is why components probably look up an `IDispatcher`. Under bunit there is no MAUI main thread. So the test context registers a dispatcher that forwards to the bunit renderer's Dispatcher, which stands for the phone's main thread. `IsDispatchRequired` is based on `CheckAccess`. The delayed and timer members throw, since nothing should need them and failing loudly is better than faking timing. The facilitator tests cover both options in both network states: gallery copies go to "files", camera copies go to "cache", and the upload happens online or the photo is marked "/" offline. A separate test checks that a denied camera leaves no file in "cache" and that Save shows the missing-photo error.